The solver scatters small numeric floors and defaults as bare literals across several files: 1e-9 for the length and force scales, 1e-12 for the residual scale and the Hessian diagonal damping, and 1e-4 as the default minimum force magnitude. Nothing shows which literals mean the same thing. Changing one means hunting through the code, and two uses can easily drift apart. I want each of these values named once in a single shared place and used by name everywhere. Solver behaviour and results must stay exactly as they are today.

In this file, the scale computation clamps the length and force scales with Math.Max(..., 1e-9). The residual scale is floored at 1e-12, although the inner Math.Max with 1.0 already dominates that floor. MinForceFromBounds does two things with literals. It uses 1e-4 as the default tension minimum and -1e-4 as the default compression maximum, then takes the absolute value. When normalizing, it divides by Math.Max(forceScale, 1e-9). The harmonization solver separately floors the median absolute Hessian diagonal at 1e-12. So two 1e-9 uses share one meaning (the force scale floor), and two 1e-12 uses mean different things.

Because of that, I don't want one constant per numeric value. I'll name each constant by its role. LengthScaleFloor and ForceScaleFloor both stay 1e-9. ForceScaleFloor also replaces the guard in MinForceFromBounds, since that guard protects the same force scale. ResidualScaleFloor and HessianDiagonalScaleFloor both stay 1e-12 but are kept separate. MinimumForce is 1e-4. For the compression default I'll write the negated constant rather than add a separate negative one, so the Math.Abs still yields the same 1e-4. These live on a shared Constants class, which I need to add or extend. Any other files that reuse the same literals for these same roles probably need the same treatment, and that still needs a check.

Behaviour must be bit-identical, so every constant must hold exactly the literal it replaces. Tests should pin that down. With no vertices, loads or forces, the scales come out as 1.0, since the Max with 1.0 dominates the floor. With no bounds, MinForceFromBounds returns 1e-4 unnormalized, and 1e-4 divided by the force scale when normalized. The residual scale stays at least 1. An all-zero Hessian diagonal still gives a damping base of 1e-12. A direct assertion on each constant's value guards against later drift.